The list panel misbehaves in three ways. When it is bound to a data source that raises change notifications, such as a BindingList, adding or removing through Items is applied twice, so Items gains duplicates or loses extra entries. Setting SelectedValue to a value that is equal but not the same object, such as a boxed number or a separately built string, selects nothing. And a freshly created panel reports SelectedIndex 0 though nothing is selected. Bound lists should stay in step with Items, equal values should select, and an empty selection should read as -1.

When Items changes and the panel is bound, the collection-changed handler mirrors the change into dataSourceAsList with Clear, Add or Remove, but only when inUpdate is false. inUpdate guards one direction only: changes coming from the list into Items. If the list is also an IBindingList, my own Add or Remove makes it raise ListChanged, and dataSource_ListChanged applies that change to Items again. That re-entry is where the duplicates come from. I plan to route each write-back through one small helper that sets inUpdate around the call and clears it in a finally. dataSource_ListChanged then returns early while inUpdate is set. I prefer this to a second flag because inUpdate already means "this change is already reflected on the other side." The write-backs only run when inUpdate is false, so the helper never nests. Remove still drops only the first equal entry, as IList.Remove does.

The SelectedValue setter compares with the object != operator, which is reference identity. Two boxed ints with the same value never match, and neither do strings that are equal but separately built. Switching to object.Equals fixes that, and it still treats null as matching null. The first match wins and no match leaves the selection as it is; that part stays. The comment needs updating to say so.

selectedIndex starts at 0, which claims the first item is selected before anything is. Initialising it to -1 matches selectedItem being null. I still need to check whether other code compares selectedIndex with 0 or relies on the old default.

Tests should cover adding, removing and clearing through Items while bound to a BindingList, and expect the list and Items to keep equal counts with no duplicates. They should also set SelectedValue to an equal but distinct boxed value and expect a selection, and read SelectedIndex on a new panel and expect -1.